Two things are missing for audio/video sync calibration. The bitrate popup's state lives in a loosely named helper with no link back to the main window, and its open handling is an inline delegate, so the picker cannot easily reach window state or grow. Calibration also has no way to know when the speakers actually play the SyncPulse beep. It needs a live record of each beep onset, taken on the same clock as the pixel sampler and judged by the same loudness level as the recorded track, so live and recorded timings can be compared.

Today BitratePopup70 builds a helper of type View holding the field, the big number TextBlock, the hint TextBlock and a Slider from 0 to BitrateMax70. Its Opened event is an anonymous delegate that calls vm.ApplyForm(). The type name says nothing about its role, and the helper knows only the field it edits, not the window that owns it. I want a properly named picker that carries a reference to the window, so it can probably read window state when it reapplies its form. The open logic moves onto the picker as an Opened method wired as a method group. That method has to match the Popup.Opened signature, an object sender and EventArgs, and it still needs to call ApplyForm, or do the same work, each time the popup opens, because the comment promises the form is reapplied on every open. I will check that every other construction of the old helper is updated along with it.

The larger gap is on the calibration side. The pixel sampler records when the picture changes (its realVisual), but nothing records when sound actually comes out of the speakers. I plan to add a small disposable wrapper around NAudio's WasapiLoopbackCapture. It takes the shared fixture Stopwatch and a list of onset times. Each DataAvailable block is scanned for its peak absolute value. A block counts as loud when that peak is above 0.06, the same level used to judge the recorded track, so the live and recorded measurements use one definition of "sound present". An onset is logged only on a rising edge, when a loud block follows a quiet one, tracked with a hot flag. A sustained beep therefore gives one entry, not one per buffer.

I could detect the edge sample by sample for finer timing. I chose the block peak because it matches how the recording is judged, and consistency between the two sides matters more than absolute precision. The cost is that an onset is stamped when the block arrives, not at the exact sample, so resolution is tied to the capture buffer size.

Several details need care. Shared-mode loopback delivers 32-bit float samples, so I step through the buffer in 4-byte units with the condition i+4<=BytesRecorded, which skips a trailing partial sample. DataAvailable fires on the capture thread while other code reads the onset list, so every append happens under a lock on that list. Start, stop and dispose simply forward to the capture object.

A test should confirm several behaviours. A run of loud blocks yields a single onset. A block peaking exactly at 0.06 is not loud. Quiet, then loud, then quiet, then loud yields two onsets. Odd trailing bytes are ignored. The popup should still show the current field value each time it opens.